The test harness's level-entry helper always closes the guide on level 1. Tests that want to check the guide panel or the frozen clock therefore cannot observe them. The harness also has no way to wait for spawned objects or to finish a level's item goals. Level tests need both abilities, so they can drive real gameplay to completion and inspect the state just before the final pickup.

Right now `Level(n)` navigates into the level and, when n is 1, also waits and clicks CloseGuide. That hides the guide state from any test that wants to assert on it, such as the guide panel showing, timeScale being 0 and the clock not moving. So I'm taking that out of `Level`, and callers close the guide themselves: the new level test helper and the menu test that enters level 1. Beyond that, gameplay tests need two things. One is to wait until a spawned object such as "FiveArrows" appears. `Spawned` polls `Engine.All` for an active object whose name starts with the prefix, stepping 0.05 s per try for up to 600 tries, and throws if it never shows up.

The other is `CollectAll`. It reads `ItemCountLevels.instance`, sums how many items are still missing, picks the first index whose goal is unmet, waits for that item to spawn, and hits it. The index range is hardcoded to 3, which matches the scene setup now having three goals (Coin, Coin 1, the world item). The optional callback runs only when exactly one item is missing, so tests can set up conditions before the level completes. Tests should cover the guide freeze, the spawn wait, and level completion via collection.